The chocolate puzzle grid misbehaves once it has been opened and closed a few times. Its keys still act while the grid is closed, so pressing interact can check a solution for a puzzle nobody is looking at. Each reopening makes one rotate press turn the piece one extra time. Rotations can also drift off right angles. And when a scene starts with the grid already open, the first press of the close button does not close it. The keys should work only while the grid is open, and each press should rotate exactly one quarter turn. The first close press should always close the grid.

Right now `Awake` builds `inputActions`, hooks up rotate-positive, rotate-negative and interact, and enables `MainActionMap` at once. Nothing ever disables the map. So the right mouse, skip-dialogue and interact bindings stay live for the whole life of the object, even while the grid is inactive. A stray interact press then calls `CheckAsolution` with the puzzle closed. The fix is to enable the map in `OnEnable` and disable it in `OnDisable`, so the keys follow whether the grid is open. `Awake` runs before the first `OnEnable`, including when the object starts inactive and is activated later, so `inputActions` already exists when `OnEnable` touches it.

The rotate subscriptions to `ChocolatePuzzleSystem` have a separate bug. `OnEnable` adds new lambdas, and `OnDisable` tries to remove other new lambdas that are equal in body but not the same delegate, so nothing is removed. Each open adds another handler, and one press rotates the piece once per past opening. I could keep the lambdas in fields, but two small named methods, `RotatePoz` and `RotateNeg`, that call `RotatePiece` with 'p' and 'n' are simpler. They also match how `CheckAsolution` and `OpenClosePuzzle` are already subscribed: method groups remove cleanly.

`RotatePiece` reads `eulerAngles.z`, casts it to int and adds or subtracts 90. The cast truncates. When the angle reads back as something like 89.99998, it becomes 89, and the piece lands at 179 instead of 180. The error then builds up, and the exact comparisons with 270 and 0 stop matching. Rounding with `Mathf.RoundToInt` snaps back to the nearest whole degree before stepping. I checked the edges that still go through those exact comparisons. A value just under 270 passes the `!= 270f` test and takes the plus branch, giving 270 + 90 = 360, which is the same orientation as 0. A value a hair above 0 takes the minus branch, giving -90, which is 270. A value just under 360 rounds to 360 and steps down to 270. So every case stays on a right angle. The comment about the casts needs rewording to match.

For the close button, `Awake` now records `ActivityAtStart` from `gameObject.activeSelf`. I expect `OpenClosePuzzle` uses that field to decide whether a press opens or closes the grid. When it starts at its default, a grid that is already open at scene start has its first press treated as an open. I still need to check how `OpenClosePuzzle` reads and flips the field, to be sure that seeding it this way gives a close on the first press and a normal toggle after that. The field's declaration also needs a look.

Tests should pin down each behaviour. In the existing solve flow, I'll close the window after dropping the piece and press interact. The solved count must not move while the grid is closed. Then I'll reopen the grid and confirm interact and the confirm button still solve it. A separate test should make the window and grid active before the first frame and run a frame. One invoke of the close button must then leave both the window and the grid inactive.

A test that opens and closes several times and then checks that one rotate press turns the piece exactly 90 degrees would also catch the handler buildup. I'll add that if the test host can read the piece's rotation easily.